The download test in HelperTests starts a second local server with the same zip, only to check that a missing path fails. That second listener is needless work and one more thing that can go wrong right after the first is torn down. Both checks, the successful download and the not-found failure, should run against one server. The cmd.exe shim test also builds the same path repeatedly and should state it once.

Right now the test wraps `Serve(Zip("v1"), out var url)` in a using, downloads with `ExDownloadBytesAsync`, disposes the server, asserts the last progress value is 100, and then serves the same zip again just to request `/missing` and expect an `HttpRequestException`. The second server adds nothing. The missing-path request only needs some live listener to answer with its own not found, and the first one already does. Bringing a listener up again right after disposing one is probably a source of occasional failures too. So I will give the using a braced body and make both calls inside it, with the not-found check after the real download and its comment kept. The `Assert.Equal(100, downloadProgress.Last())` moves after the block. It only reads the list, so it does not need the server, and `package` is still assigned before the extract step that uses it. The test should still show both things: the progress ends at 100, and an error status from the listener surfaces as a failed download.

In the shell-shim test, `Path.Combine(bin, "cmd.exe")` is written out twice, once for `File.WriteAllText` and once for `File.SetUnixFileMode`. I will put it in a local `cmd` and use that in both calls. Behavior does not change: same script, same mode, same PATH prepend.